The task switcher's window list gets stale. It should show the other processes' windows as they are right now each time it is needed. Picking an entry should restore that window and hide the switcher, and closing an entry should also hide the switcher. Users see outdated or missing windows otherwise.

The window already keeps its entries in `_taskSwitcherItems` and exposes them through `TaskSwitcherDataContext.Items.Value`. `TaskSwitcherItemHelper.BuildTaskbarItems` can build entries from `_handle` and `_appWindowsHandles` using the `HideTaskSwitcher` and `ShellChanged` callbacks. What is missing is one place that rebuilds the list on demand. I'll add a helper in the helper-methods region that first disposes the old items, since they likely hold hooks or handles. It then builds fresh ones, passes them through the existing `filterCurrentWindow` predicate, and assigns the result to the data context. I'll mark it `NoInlining` to match how the project treats these methods.

Disposing with `?.` covers the first call, when the list is still null. Building the list again, rather than patching it in place, avoids tracking windows that have closed. Callers still need to be wired up, probably wherever the switcher is shown. A test should check that old items are disposed, that the current window is filtered out, and that choosing or closing an entry hides the switcher.